A till can hold unsent sales from more than one cashier, and each sale should reach the central server exactly once, sent under the credentials of the cashier who made it. Today nothing in the tests covers the upload when two cashiers share a till. A sale sent twice would double the figures at head office, and a sale that is dropped would never be counted. I want a test that runs a full order upload with two cashiers' pending sales and fails if any sale is duplicated or left out.

The existing tests in this class drive sync runs against a fake central server, but as far as I can tell none of them cover order upload with sales from more than one operator. The upload runs through SyncFactory.SyncData with an OrderAddBiz for the company, and SyncAuthHelper picks the token to use from the operators. Splitting the work per cashier is the place where a sale could be sent once per cashier, or under a cashier it doesn't belong to, so that is the behaviour to pin down.

The setup saves two sales through OrderSaveImpl. The second has CreatorId and ETypeId set to 1002, so the two sales belong to different cashiers. The test signs in against an unreachable address. It then seeds a SysInitEnity row and two BF_Operator rows, 1001 and 1002, each with its own token and expiry times a week ahead, and points the client at the fake server. SyncAuthHelper caches employeeList in a private static field, and a value left over from an earlier test would hide the new operators. So I clear that field through reflection before the run. This is a blunt way to do it, but it keeps production code unchanged for the sake of a test.

The fake answers central.order.addorders by reading the local numbers out of the posted orders and reporting them all as succeeded. Every other method goes to NoRebuild. I collect the numbers under a lock in case requests arrive concurrently. The assertions check that the run succeeds, using ResMessage as the failure text, and that the sorted list of sent numbers is exactly LS-A and LS-B. A duplicated sale or a missing one would both fail that check. The assertion does not check which token each request carried, so token-per-cashier is only exercised through the seeded operators.